Firing should hurt enemies only when a round is actually spent. Right now a hold-to-fire tick on an empty magazine can still damage whatever was last aimed at, and a White_Eage shot released on target does not hit it. Damage and kill counts need to match the rounds fired.

In GameManager's hold-to-fire loop, every shot_Range tick while shotPeriod is set and no reload is running goes on to the impact and damage block whenever raycastFlag is true. That happens even when currentBulletCount is 0 and nothing was decremented, so a tick on an empty magazine gives a free hit from the stale hitInfo. I'll record whether a round was fired on that tick and require it alongside raycastFlag. Adding a separate bullet-count check would repeat the weapon-type logic, so a flag is simpler. White_Eage spends no round in this loop and spends its round on release, so that release path also needs to send OnDamage when the ray hits an AIPlayer or Box.

The tests should pin this down. For the White Eagle, score stays 0 while the trigger is held and reaches 50 only after release. For the automatic weapon, after a reload back to 30, 1.6 seconds of holding fires five rounds (25 left) with no kill yet. The kill should land only on the next tick. If the empty tick had counted, it would come one round early.